Two assertions in the streaming tests check the wrong thing. The "node 0 no longer rendered" check matches any rendered name that contains "0@", including its own children. The distance expectation does not agree with the leaf bounds given in its comment. Both should test what they describe.

In the budget test, I wait until the rendered string starts with "0_0@" and run 60 frames. Then I assert that "0@" does not occur in Rendered(model). That is a substring search, so "0_0@" and "1_0@" also match it. The check mixes up node 0 with its children, and it fails exactly when refinement works. The intent is that root child 0 has given up its own render object. So I ask that node directly: HasRenderObject() on GetRootNode().RenderChildren[0] should be false. Parsing names more carefully would still depend on the naming scheme.

In the distance test, the comment gives the leaves as x 3..5, y 0..1, z 0..2. The expected values look like squared per-axis gaps. At (4.5, 3, -2), x lies inside the box, y is 2 outside and z is 2 outside, which gives 4 + 4, not 4 + 9. I move the point to x = 6, 1 past the box, so all three axes count, and expect 1 + 4 + 4. The inside-point case that expects 0 stays as it is.